The UI test helpers can only type a path into an open/save file dialog. They cannot pick a folder in a folder-browser dialog. Each test also answers message boxes with its own ad hoc handler, and those handlers click only OK, so Yes/No questions go unanswered. We want menu-driven tests to choose folders, record every message box's text and answer it. That way jobs run from the main window's menus, as a user would run them, can be tested end to end.

Today the helper class has FileDialogOf, which casts the form's private "owner" field to FileDialog, and SaveAs uses it to fill fileNameComboBox and press openSaveButton. Nothing handles a FolderBrowserDialog. Message boxes are handled inline by each caller. One lambda checks for "MessageBoxForm", and an Add helper returns true so the text can be collected inside the condition. Another captures a single aviso string. Both only click OK, so a Yes/No prompt from a menu job would never be dismissed.

I'll fold FileDialogOf into SaveAs with a pattern match, since nothing else appears to need it. I'll add a folder counterpart that reads the same "owner" field, sets SelectedPath and clicks OK. I'll also add a Mensagem helper that appends Texto(f) to a caller-supplied list and tries Yes, then OK. Trying Yes first means confirmation prompts proceed, and plain notices still close. Callers change to pass Mensagem, so the Add helper and the hand-written lambdas go away. A test should check that the refused-consolidation case collects exactly one warning text, and that menu runs through a folder dialog still finish.